The monitor panel control's layout code is cluttered with casts that do nothing: a double cast on a value already subtracted from a double, and int casts on arithmetic that is already int. They make the math harder to read. Remove them without changing any computed position.

When the control positions itself, tempX and tempY are doubles. Subtracting value.left or value.top from them already promotes the operand to double, so the explicit (double) cast changes nothing. In the label-centering code, Width and Height on a Control are int, and halving them is already integer division. The outer (int) cast is therefore a no-op too. I am dropping these casts instead of rewriting the expressions, because the goal is to keep the arithmetic exactly as it is: the same integer truncation for lblID and the same double math before the existing (int) conversion of Left and Top.

The related form gets the same cleanup. targetDeviceNum is probably already Int32, and getIndexToMonitorDeviceName probably already returns String. I still need to confirm both types so nothing silently changes. A test should check that the control's Left and Top and the label's centered position come out identical for sample panel bounds, including odd widths where the truncation matters.